Helper methods on the test classes (PressHer, and the Strike helpers) are public, so they look like tests that lack a test attribute. They should be reachable only within the test project. The wall-touch test should also check col_touch straight after pressing Hips, with no padding wait.

PressHer in GrannyTests is a public static helper that presses the screen point of Granny's Hips. It has no [Fact] attribute. The test runner, and any analyzer that checks test classes, probably treats a public method on a test class as something that ought to be a test. It only needs to be visible to other test classes in the same project, so I am narrowing it to internal rather than moving it into a shared helper class. I am doing the same to Enemies, Flick and Aim in StrikeTests so the test classes stay consistent. Callers in other test files keep compiling, because they are in the same assembly.

In the wall test, the code runs "press Hips" followed by "wait 0.05" and then asserts that col_r's col_touch is set. I am dropping the wait so that the assertion requires the touch to register on the press itself. If the contact only ever showed up after extra frames, this test should now fail and reveal that. The follow-up checks stay the same: after release, col_r's BoxCollider is disabled.